The softphone wrapper in NorviVia has misspelled public members that callers must type as they are: the registration status property is spelled "RegisterationStatus" and the do-not-disturb method is spelled "DoNotDistrub". Inside the class, event handler names follow several conventions, one parameter is PascalCase, and there are a few redundant checks. This makes the API look careless and harder to discover. The public members should be renamed to RegistrationStatus and DoNotDisturb, callers such as the concierge application updated to match, and the internals tidied. Behaviour must not change.

The softphone class keeps its registration state in `_registerationStatus` and exposes it through `RegisterationStatus`. The field is written only in the phone line's registration-state handler, which copies `phoneLine.RegState` after it checks that the sender is a non-null `IPhoneLine`. The public `DoNotDistrub(bool)` returns null when there is no line or no softphone. Both misspellings are part of the public surface, and the concierge application calls both. It passes `softPhone.RegisterationStatus` into `SipPhoneCfgWindow`, and it calls `softPhone.DoNotDistrub` from the away-mode toggle.

The cause is just spelling that has spread to the callers. I rename the property, its backing field and the method to the correct words. I'm not adding obsolete forwarding aliases under the old names, because the callers I know of are inside this solution and I update them together with the rename. I still need to search the rest of the project for other uses of the old names, including XAML bindings, because a binding path would not fail at compile time. `TransferCall` gets its parameter renamed from `ForwardTo` to `forwardTo` so it follows the usual camelCase for parameters. Any caller that passes it as a named argument would break, so that also needs a quick check.

The handler names are inconsistent: `line_RegStateChanged`, `_Call_TransferStateChanged` and `_Call_CallTypeChanged` sit next to `Call_CallStateChanged` and `Call_DtmfReceived`. I settle on Source_EventName. The names become `PhoneLine_RegistrationStateChanged`, `Call_TransferStateChanged` and `Call_CallTypeChanged`. Every `+=` needs a matching `-=` under the new name, so I rename in the subscribe and unsubscribe methods for both the line and the call. If one side were missed, the build would fail, or a handler would stay attached after the call or line is replaced.

There are a few small simplifications that don't change behaviour. `string.IsNullOrEmpty(ip) || string.IsNullOrWhiteSpace(ip)` becomes `string.IsNullOrWhiteSpace(ip)` alone, since it already covers null and empty, so `SetupStatus.InvalidIp` is returned in exactly the same cases. `_call.IsIncoming == false` and `== true` become `!_call.IsIncoming` and `_call.IsIncoming`. That is equivalent only if `IsIncoming` is a plain bool. If it were nullable, the `if` conditions would not compile, so the compiler will catch that. In the DTMF handlers I drop the temporary locals and pass `e.Item.Signal.Signal` straight to `StartDtmf` and `StopDtmf`. The same property chain is read once, as before. The comment in the registration handler is updated to the new property name.

In the settings parser, the local `ret` becomes `settings`, which reads better. That is purely a local rename, so each JSON key still fills the same property with the same type checks.

Since this is meant to be a pure refactor, tests should pin down unchanged behaviour. `RegistrationStatus` should reflect the line's `RegState` after a registration-state event from an `IPhoneLine` sender, and stay unchanged for a null or non-line sender. `DoNotDisturb` should return null without a line or softphone. `TransferCall` should return false for an empty target or no call, and true otherwise. The setup path should return `InvalidIp` for null, empty and whitespace-only input. Subscribing and then unsubscribing call events should leave no handlers attached. `SipSettings.Parse` should fill the same fields from sample JSON as it did before.